The chart mouse handlers in MainForm use names that say nothing about what the variables hold. There is `result` beside `result1`, and a loop counter `i1`. When reading `chartScores_MouseMove` or `chartWavelengthInfluence_MouseMove`, it is hard to tell which hit test only matches data points and which matches any chart element. It is also unclear what the counter in the best-component loop counts. I want these locals renamed so their roles are clear and match the naming used in the other chart handlers of the project. Behaviour must not change.

Each of these handlers runs two hit tests at the pointer position. `result` asks only for `ChartElementType.DataPoint`. `result1` calls the overload without a type, so it matches any chart element. The comment in `chartScores_MouseMove` already says labelling needs both. The name `result1` hides that it is the broader element hit, so a reader has to look back at the call to know which is which. The other chart handlers in the project are getting the same treatment, with `result2` becoming `elementResult`. I will use that name here too, so every handler reads the same way.

In `chartWavelengthInfluence_MouseMove`, the inner while loop walks `results[j]` from 1 up to the maximum `PrincipleComponents`. It indexes `results[j][i1 - 1]` and stores the counter into `userPCs[j]` when `IsBest` is set. The counter is a 1-based principal-component number, so `pc` says what it is. I am not changing the loop shape, its bounds, or the `pc - 1` indexing. Turning it into a for loop or a LINQ query is tempting, but then behaviour would need a second look. For example, the last-flagged entry wins because the loop does not break. A pure rename keeps that exactly.

I leave `result` as it is, because the other handlers keep it too. Renaming it would widen the change for little gain. The comment that mentions `result1` has to follow the rename, or it will point at a name that no longer exists. Nothing outside these methods should refer to these locals. A project-wide search for `result1` and `i1` is still worth doing to catch any I have missed.

No new tests pin this down, since the conditions stay as they are: the null checks, `PointIndex != -1`, the series-name checks and `ChartElementType.Nothing`. A build plus a quick manual hover check is the right confirmation. Hovering a score point should still label it. Hovering another series should still return early and leave the labels alone. The wavelength chart should still choose the same best PCs.